Scripts generated for PostgreSQL do not run when comment scripting is on and a primary key, foreign key or unique constraint has a description. The emitted `COMMENT ON CONSTRAINT name IS '...'` statement is not valid PostgreSQL, because a constraint comment must say which table the constraint belongs to. The script then fails at that point. Constraint comments should come out in a form PostgreSQL accepts, naming the owning table, qualified by schema when owners are scripted, so the whole script executes cleanly.

Today all three constraint comment paths emit `COMMENT ON CONSTRAINT {0} IS '{1}';`. The paths are the primary key block that reads `pKeys[0]`, the foreign key block that uses `fk.FkName`, and the unique key block that uses `uKey.Name`. The constraint name is quoted through `SqlUtils.GetQuotedIdentifier` and the text is escaped with `SqlUtils.DoubleStringQuotes`. PostgreSQL's grammar for this statement requires `ON table_name` after the constraint name, because constraint names are only unique per table. Every generated constraint comment therefore fails to parse.

The fix is to add the owning table to the format string as `ON {2}`. I append it as a third argument rather than reordering, so the existing `{0}` and `{1}` placeholders stay untouched. For the primary and unique key paths I format the table name the same way other table references in this generator probably do, by casting `table` to `OwnedNamedObject` and calling `FormatName` with `scriptOwner`, `useQuotedIdentifiers`, `isLowerCaseSystem` and `isCaseSensitiveSystem`. That keeps schema prefixing and quoting consistent with the `ALTER TABLE` statements. The foreign key path already has a `tableName` in scope. I reuse it, assuming it was built with the same options, which I should confirm so the comment targets the table the constraint was actually created on. The cast to `OwnedNamedObject` also needs checking: if `table` could ever be another kind of object, the cast would throw.

Tests should generate each constraint type with a description and assert the exact output `COMMENT ON CONSTRAINT "pk" ON "schema"."table" IS '...';`. They should also cover the unquoted and no-owner variants, and a description containing a single quote to confirm escaping still works. A constraint without a description should still produce no comment line.